The helper that spawns level objects takes a numeric width argument that does two jobs at once: any value above zero adds a collider, and the value also sets its shape, with a hidden rule that anything wider than 1 becomes a 0.1-high slab. Nearly every caller passes 1 just to get a collider, which makes the setup hard to read and easy to get wrong. Callers should only say whether an object gets a collider. The one object with an unusual shape, the ground, should state its size where it is created.

Right now `Obj` takes `float width = 0`. When width is positive it adds a `Collider2D` and sets its size to width by either 0.1 or 1, depending on whether width is over 1. Every caller that passes a width uses 1: `Character`, hazard, bouncer, levelEnd, enemy, wp1 and wp2. The only exception is the ground, which passes 1000 and so gets a 1000 by 0.1 strip. So the number mostly acts as an on/off switch. Its one real use depends on a threshold rule that no one would guess from the call site. If someone later passes 2 for a wider block, it silently comes out 0.1 tall.

I plan to replace the parameter with `bool trigger = false`. When it is true, `Obj` just adds a `Collider2D` and leaves its size alone. The ground keeps its strip by setting `GetComponent<Collider2D>().size = new Vector2(1000, 0.1f)` on the returned object, so the odd dimensions sit next to the object that needs them. I considered separate width and height parameters, but they would push two numbers onto every call when only one object cares. A bool reads better in the many simple calls.

The risky part is the default collider size. Before, the width-1 objects got an explicit 1 by 1 box. After, they get whatever `Collider2D` gives by default. I still need to check that this default is 1 by 1, or that nothing like the hazard, bouncer, levelEnd or the waypoints depends on the exact size. Objects created without the flag, such as respawn points, the camera, cameraTarget, reveal and deathParticle, still get no collider, exactly as they did with width 0. No other file calls `Obj`, so the level1 setup and `Character` are the only places to update.

A test should check four things. The ground collider measures 1000 by 0.1. The character, hazard, bouncer, levelEnd, enemy and waypoint colliders have the size they had before. Objects created without the flag have no `Collider2D`. And the level1 scene still runs through to its end and respawn behavior as before.